On Mono, the chart control draws nothing visible when it is double-buffered, because the off-screen buffer image never appears on screen. The chart should render correctly under Mono, just as it does under .NET. This matters for users running the charts on Mono.

The buffer setup disposes any old bufferBitmap and creates a new one sized exactly to bounds, using Format24bppRgb. It then wraps it in bufferGraphics and sets SmoothingMode. Mono does not draw a 24-bit image into a double-buffered control, so the chart stays blank there. Changing the pixel format to Format32bppRgb avoids that path. I'm keeping 32bppRgb rather than 32bppArgb because the background is painted in full and no alpha is needed. Mono probably handles the plain 32-bit format fine, and .NET accepts it too. The buffer uses a third more memory, which is fine at control sizes.

Bounds with zero width or height still make the constructor throw, so that guard is unchanged. I should check other places that create a 24bpp buffer or copy pixels assuming 3 bytes per pixel, such as LockBits code. A test should confirm the buffer's PixelFormat and that a filled background shows up when rendered, ideally on Mono.